When the points-exchange coupon detail query fails, the screen closes its loading toast and quietly keeps showing the previous results. The log entry doesn't include the exception either. The user should get a clear alert, stale rows should not stay on screen as if they were current, and the actual error should be logged.

Right now the continuation after the query task calls CloseToastNotify. Then, if res.IsFaulted, it logs a fixed message ("查询积分兑换优惠券明细列表异常") without res.Exception and returns. The grid and pager still hold the old results, so the user can't tell that anything went wrong, and the log has no stack trace to diagnose from. I'll pass res.Exception to LOGGER.Error. I'll also marshal onto the UI thread with UIControlSafeInvoke, set panel.DataSource to null, and show a DialogForm.ShowAlert carrying the same message. Sibling report forms are getting the same treatment, so the behaviour stays consistent across screens.

The continuation can run after the form is closed, so I'll return early if IsDisposed is true or IsHandleCreated is false. I'll also update the comment above the faulted branch so it no longer says the grid keeps its previous results. Whether clearing the DataSource also resets the pager still needs a look. A test should fault the task and check that the grid is emptied, the alert is shown, the exception is logged, and nothing throws when the form is already disposed.